The base software class is hard to read. Parameters of the catalogue types are written with the full Agent.Core.XMLCatalogs namespace every time. Boolean flags are computed with redundant "? true : false" ternaries. One line ends with a doubled semicolon, and another wraps a conversion in extra parentheses and a System. prefix. Neighbouring software and scanning classes are being tidied the same way.

I want this file cleaned up to match them without changing behaviour. Every flag, parse and exception must stay exactly as it is today, because the scanner depends on these results.

Today the class refers to applicationApp, XMLCatalog, applicationAppCustomizationPatchCheck, applicationAppCustomizationPatch and applicationAppUpdaterCheck by their full Agent.Core.XMLCatalogs names. This happens in the abstract BuildAvailablePatchList, in Initialize, GetApplicationInstallFolderPath, MeetsPatchRequirements and BuildPatchObj, and in the private BuildConflictWorker. Each signature gets long, and the repetition hides what the methods actually take. I plan to import the namespace once and use the short type names. Because BuildAvailablePatchList is abstract, the overrides in derived classes already compile against the same types. Shortening the name here does not change the signature they must match, so no derived class needs touching for this file to build.

Several boolean assignments take a bool and pass it through a ternary that returns true or false again. These are isOneCondition in MeetsPatchRequirements, plus RequiresFlagging, RequiresMD5Check and CanAutoPatch in BuildPatchObj. String.Equals already returns the bool, so I drop the ternary and assign the comparison directly. The CommandType assignment ends in a stray second semicolon, which I delete. The Priority assignment calls System.Convert.ToInt32 with doubled parentheses, and I reduce it to Convert.ToInt32(param.priority). The other files being tidied make the same kinds of edits: redundant ternaries, a doubled semicolon and long qualified names. This file should read the same way.

The comments here state the current behaviour precisely, so the cleanup has to keep every case intact. A null condition, requireflagging, requiremd5check or Installation_AutoStart still throws from ToUpper or ToLower, because the call stays in front of Equals. Only the text "true", in any case, sets the flags. An empty child array in MeetsPatchRequirements still leaves the result true, and a missing one still makes it false. A cmd that names no CommandType member still throws from Enum.Parse rather than falling back to UNKNOWN. None of these paths goes through the ternaries I remove, so short-circuiting and exception order do not change. The RequiresMD5Check line is oddly indented, but I am only simplifying its expression here.

The short names bring one risk. With the new using directive, an unqualified name could become ambiguous or bind to a different type. I still need to check whether any imported namespace, or Agent.Core.Softwares itself, declares XMLCatalog, applicationApp or the other catalogue type names. I also need to check whether Agent.Core.XMLCatalogs declares something called CommandType or Convert. Either case would make Enum.Parse or Convert.ToInt32 resolve differently or fail to compile. Dropping "System." from Convert is only safe if nothing closer in scope is named Convert. I expect the build to show this immediately, but I want to confirm it rather than assume.

I keep the change to names, ternaries and punctuation. The file has other things worth restructuring, such as the null handling around these attributes, but that would change behaviour. It belongs in its own change, where it can be reviewed on its merits instead of hiding inside a cleanup. The same reasoning covers the other files: rename parameters, inline the logger initialiser, replace -1 with Timeout.Infinite, and leave the logic alone.

Tests should pin down that BuildPatchObj still maps requireflagging and requiremd5check of "TRUE" or "true" to true, and any other text to false. A null attribute should still throw. CanAutoPatch should follow Installation_AutoStart the same way. Priority should parse to the same integer. MeetsPatchRequirements should still treat "and" in any case as the AND condition, return true for a null check, and keep the empty-array versus missing-array results. A cmd that names no CommandType member should still throw. If those tests pass both before and after, the cleanup has changed nothing observable.